The peak and peak-list classes (ChromPeak, MsChromPeak, MsPeak, ChromPeakList, MsPeakList and the profile and deconvoluted MS peaks) only accept a concrete List of units in their constructors. Callers that hold units as an IList, such as an array or a read-only wrapper, must copy them into a List first. The constructors should accept any IList of units. Separately, cloning through the IPeak interface returns a plain object, so every caller has to cast. IPeak should offer a typed clone, the same way the MS details interface should hand back its own type.

Today PeakBase and PeakListBase take a List<IUnitsAndPrecision> and store it directly in m_units, falling back to an empty list when given null. Every derived constructor (ChromPeak, MsChromPeak, MsPeak, ChromPeakList, MsPeakList, and in a sibling file ProfileMsPeak and DeconvolutedMsPeak) repeats that concrete type. The parameterless constructors chain through a cast of null to List so that overload resolution picks the units overload. Clone on PeakBase is abstract and returns object, which is all IPeak currently exposes.

I want to widen the parameter to IList<IUnitsAndPrecision> throughout. m_units is probably still typed as List internally, and other code in the class may rely on List-specific members. So I keep the field's type and convert at the boundary. When the caller passes null, I create a fresh empty List, as now. When the argument already is a List, I store that same instance, which keeps the current behaviour where a peak shares the caller's list. Any other IList, such as an array, gets copied into a new List. The alternative is to change m_units to IList. That would ripple through every member that touches it, and it would break for fixed-size arrays if anything ever adds units. Converting at the boundary is the smaller and more predictable step.

The null-cast chaining in the parameterless constructors changes to an IList cast. If it does not, the List cast still binds to the IList overload, since List implements IList. The copy constructors, such as PeakListBase(PeakListBase<T> source), are unaffected. It is worth checking whether any class still has both a List and an IList overload, since a null argument would then become ambiguous. As far as I can tell, each class has just the one overload after this change.

For cloning, the interface gets a new IPeak Clone() that hides the object-returning member it inherits. PeakBase keeps its public abstract object Clone() for subclasses to implement, and adds an explicit IPeak.Clone() that casts the result of Clone() to IPeak. That way no derived class has to change its override, and interface callers get a typed result. This reverses the MSDetails pattern, where the public method becomes typed and ICloneable.Clone() is the explicit one. Here the abstract signature stays stable instead. The cast assumes every subclass's Clone returns an IPeak, which should hold because each one clones itself, but a subclass that returns something else would throw at the cast.

The cases to watch are null, a List instance, and a non-List IList. Null and a List keep today's behaviour, including sharing the list. An array or a read-only collection is now copied, so later changes to the caller's collection will not be seen by the peak. That differs from the List case, and callers should know it. Call sites that passed List still compile unchanged, since List implements IList.

Tests should construct each peak and peak-list type with null, a List, and an array of units. With null, the units must be empty. With a List, the peak must reference that same List instance. With an array, the contents must be equal but in a separate copy. Another test should call Clone through an IPeak reference on ChromPeak and MsPeak and confirm that the result is a distinct IPeak of the same runtime type with matching values.